Two session bugs. If one token refresh fails by throwing, for example because the server's answer can't be read, every later request reuses that same failed attempt and never retries, so the session stays stuck. Separately, a service sign-in into a named database doesn't persist the chosen database the way other paths do, so it isn't remembered afterwards. Both should work reliably.

In the token getter, concurrent callers share a single RefreshAsync task through `_refresh`, and each caller resets `_refresh` to null after awaiting it. If the task faults, for example with a JsonException when the refresh answer is not a token, the await throws before the reset. `_refresh` then keeps holding the faulted task, and `??=` hands it to every later caller, so each one rethrows the same exception without ever calling the server again. I'll put the reset in a finally around the await. That keeps the shared-task design and the existing "every awaiter nulls it" reasoning. A throwing refresh still propagates to its callers, and unlike a false result it does not clear the session. The test should make the first refresh answer unreadable and assert that UseTokensAsync throws. It should then answer properly and check that GetAccessTokenAsync returns the new access token.

ServiceSignInAsync only sets Database in memory. I'll also write it to localStorage under DatabaseKey, which is probably what the password sign-in does, so the choice survives a reload.